Two paths users hit every day have no automated check. The first is the update check in the auto-update screen, which looks for a newer installer of the running product in the production feed. It must report nothing when only the installed version is there, and report an update once a higher version appears. The second is the settings-handling device manager used by the Sessions program. It must fill in the serial number stored in the general settings and record that a device was linked after it shows up on USB. A silent regression in either would go unnoticed, so both need tests.

Today this test class covers data management and export paths, such as the Noah exporter writing through the host's writer. Nothing exercises `AutoUpdater.CheckUpdate` or the `SettingsHandlingDecorator` that sits in front of a device manager. Both are glue between several components: the update service and its feed, and the settings store, device manager and simulated USB bus. That is why unit tests inside the respective projects probably miss how they behave once joined the way the applications join them.

For the update check, I want to mirror what `AutoUpdateViewModel` asks: the running product in `Environments.Prod`. The update service lets the feed location be redirected through an environment variable, exposed as `AutoUpdateService.FeedDirectoryVariable`. I point it at the class's existing temp directory `m_directory` and create a `Prod` subfolder beneath it. I write an installer named from `ApplicationInfo.ProductName` and the parsed `ApplicationInfo.ProductVersion`, and assert that `CheckUpdate` returns false. Then I add a second file whose version is `version.Major + 1, 0` and assert true. Using the same updater instance for both calls also checks that it rereads the feed rather than caching a first answer. The file contents are irrelevant; presumably only names are compared. The variable is process-wide, so I clear it in a `finally` to keep it from leaking into other tests.

For the device side, the test should follow how the Sessions program builds its manager. It wraps a `SingleDeviceManager` for `DeviceEnum.AVANT` in the decorator, after the general settings have been migrated so they list every device once. I store the serial "PT-7" under `DeviceEnum.PilotTest`. I expect `GetDevice(DeviceEnum.AVANT)` to report that serial, which relies on the decorator mapping the AVANT device onto the PilotTest settings entry. I should confirm that mapping in the decorator before trusting the assertion. After `Activate`, plugging and then unplugging a device with vendor 0x0EEA, product 0x101B and serial "P-7" on `UsbBus` should leave `WasLinked` set on that settings entry.

The simulated USB bus and the devices on it are machine-wide. So this cannot sit in the update-check class, which may run in parallel with the device tests. I put it in its own class and join it to the `Part009Tests` collection so xunit serialises it with the other device tests. The class also needs the same environment the other tests set up. It sets `DRATELIO_DATA_DIR` to a temp folder if unset and loads default settings before anything touches `SettingsManager`.

That default-settings setup currently lives only inside `Part006Tests`' static constructor. Rather than copy it, I turn that constructor into a one-liner calling a new internal static `UseDefaultSettings`. I call the same method from the new class's static constructor. Calling it twice should be harmless, but I'll check that its body tolerates being re-run. This test file also needs usings for the auto-update enums and service, the device management and settings namespaces, and the communication and SybeNo classes.

What the tests should pin down is narrow. A feed holding only the running version yields no update, and a higher major version yields one. A stored serial is surfaced on the decorated device. A plug-and-unplug cycle leaves the matching settings entry marked as linked. Any of these breaking means the applications would show wrong update or device state.